The "Open DataSheet" action still reads the datasheet link from the node info's dedicated datasheet field. The info provider now lists the datasheet among the node's documents, under the name "DataSheetUrl". The action should open that entry. A product with no such document should simply have no link.

Right now the "Open DataSheet" action logs the user action and then takes its link straight from `selector.NodeInfo.LinkToDataSheet`. After that, the code splits the field on ';' and skips empty entries. The info provider now exposes the datasheet as one of the node's documents, so that field is the wrong source. I'll search `NodeInfo.Documents` instead, checking both the `DefaultDocument` and `ListOfDocuments`. I'll match on `DocumentName` equal to `nameof(NodeDocumentItems.DataSheetUrl)` rather than a literal string, so a rename of the enum member can't silently break the lookup.

If no document matches, I return `string.Empty`, which the existing split-and-skip logic should treat as having no links. I'm assuming `DefaultDocument` and `ListOfDocuments` are never null; that still needs a check. A test should cover three cases: the datasheet as the default document, the datasheet inside the list, and no datasheet at all. It should also confirm that a ';'-separated value still splits the same way as before.